When the server refuses a nickname (for example because it is already taken), the loading mask that appeared on confirm never goes away. The user is stuck and cannot enter another name. Every server answer to the set-nickname request should clear the loading, not only success.

ClickNameConfirm starts loading, and today only SetNickNameFinish calls Singleton<Muhammad>.Instance.FinishLoading(this). That method runs only on the Succeed path of OnSetNickNameResponse. Error results show a hint but leave the mask up, and the doc comment says so, so the user cannot retry. The fix is to call FinishLoading at the top of OnSetNickNameResponse, before parsing, so every result clears it. I'm putting it there rather than in each error case of the switch because result values not listed in the switch do nothing, and those would still leave loading on. I also take the call out of SetNickNameFinish so it doesn't run twice on success. Whether SetNickNameFinish is reached from elsewhere without going through the response still needs a look. The doc comment gets updated to match.

The test should cover the refusal. It checks a taken name and sees the "该昵称已存在" hint, then clicks confirm anyway. It then waits for the Muhammad mask to disappear. After that it types another name and goes on to the lobby.